In the PDF signing tests, the helper that saves a signed PDF and runs pdfsig only checks that the signature is valid. Each test then runs pdfsig a second time to check the signature's sub-filter (ETSI.CAdES.detached for registered signing, adbe.pkcs7.detached for unregistered). That duplicates an external tool call and scatters the check. A test can also skip the sub-filter check by accident. I want the expected sub-filter to be part of the shared check for every signed PDF, so that each test states which signature format it expects and it is verified from the same pdfsig report.

Today CheckSignedPdf asserts that the document is marked signed and that its hash matches. It writes the bytes to a file and runs pdfsig once, asserting only "Signature is Valid". It returns the file path and the signature page through an out parameter. The two callers then run pdfsig again on the returned file. The first asserts "ETSI.CAdES.detached" and the second asserts "adbe.pkcs7.detached". So the helper's report is thrown away and the tool is called twice per test. Nothing forces a new test to check the format at all.

I'll add a subFilter string parameter to CheckSignedPdf and assert that the report it already holds contains it, right after the validity check. That reuses one pdfsig run. Making it a required parameter, not optional, means every caller has to say which format it expects, and that is the point. I'll update the comment to say the helper checks validity and sub-filter. The first test no longer needs the file once the extra pdfsig call is gone, so it can drop the local and ignore the return value. The second test still needs the path for its pdfimages listing, so it keeps the returned file.

Nothing about behaviour under test changes. The assertions are the same strings, now checked against the same report in one place. One subtlety: Assert.Contains is a substring match across the whole pdfsig output. That matches what the separate checks did before, so I'm not tightening it here. I should make sure every other caller of CheckSignedPdf in the project gets an explicit sub-filter, since the signature change will break any that doesn't.